In the hole-by-hole team match (Lochspiel) start list, a pairing with a bye, where side A has no player, breaks the list. When such a pairing is first in the name list, the start list form seems to take the whole list as empty. It then fails to move pairings into flights, or stops too early. Pairings with a bye are normal in match play, so a start list holding one must build, save and reopen exactly as any other.

In the start list form, both Command1_Click and the loop that fills GridStart decide "no players left" by reading GridNamen.Rows(0).Cells(2). The comment says this should be the name in the first row. I think that column can be empty for a pairing whose A player is missing (MannNr 0), even when the row itself is valid. So a bye at the top either blocks the button or ends the fill loop too soon. I will make both checks read Cells(0) instead. That is probably the cell that is always filled for any real row. I still need to confirm which column carries the name, so that this check still tells a truly empty list apart from a bye.

For the test, the helper VierPaarungen writes eight records to Lochmannschaft.dat, one for A and one for B per pairing, the way FLochMannschaft.speicherTeams does. I will give it an optional Freilos parameter that defaults to False. When it is set, the first record, which is the A side of the first pairing, gets MannNr 0. All other fields stay as they are, including MannNR1. The default keeps every other caller of the helper unchanged. Only the Lochspiel start list test turns the bye on, and its comment will say so. That test should pin down that the flights, bye pairing included, are saved and come back the same on reopening. A bye pairing must not cut the list short or be dropped.